When a CID file is imported, report control blocks come back with their name and rptID as bare character arrays that carry no terminating zero. Exporting the CID again straight after an import should give the same report name, rptID, data set and options. This round trip is broken and needs fixing.

Right now the importer copies rcb.name and rcb.rptID into rcb_sett.rcbName and rcb_sett.rptID with a plain ToCharArray(). Those arrays have no trailing '\0'. The settings structures are probably treated as C-style strings on the export side and by the device, so a reader that scans for the terminator either runs past the real text or mishandles it. As a result a re-export after import does not reproduce the report. I append '\0' before converting, so each array ends exactly where the string ends. I could pad the arrays to a fixed buffer length instead, but I don't know the target size here, and a single terminator is the least I can do.

This changes what callers see. new string(rcbName) now includes the trailing '\0', so the existing test has to compare against "brcbOutputs\0". Other code that compares these arrays as strings still needs a check. The test should also apply the imported settings, export again, and then assert that brcbOutputs keeps rptID "MY_OUTPUTS", datSet "DataSetOUTPUTS_1_32" and configRef set.